Cleanup telemetry has gone out of step with the updated result and registry-scanner APIs. The size metric for "result:<mode>:size" should report the cleanup size in megabytes, as its "totalMB" label promises. The "tool.regCleaner" start event should fire whenever the chosen cleaning mode actually runs registry scanners, not based on a search setting. That keeps the cleanup dashboards trustworthy.

Right now the telemetry helper records "result:<mode>:size" under the label "totalMB" using result.Size. It decides whether to record the "tool.regCleaner" start event by checking currentSearch.ScanRegistry. The result model now exposes SizeInMB, and I should use that so the value matches its label. I'll still check that SizeInMB really is megabytes and compare its type with what RecordEvent expects. Whether the registry cleaner runs now depends on the cleaning mode. CleaningModeResult.GetRegistryScannerTypesForCleaningMode maps a mode to RegScannerTypes flags, so that is the authoritative source. Comparing the result against RegScannerTypes.None matches whether any scanner runs.

This needs using directives for RegCleaner.Enums and WashAndGo.Api.Results.ResultTree. Other files are adding a Protocol alias for the ResultTree Protocol type, which points to a name clash. This file probably does not reference Protocol, but I'll confirm the new using does not cause any ambiguity here. For edge cases, a mode that maps to None must skip the registry event. If currentSearch is no longer needed, it may become an unused parameter. A test should pin down two things. The size metric must equal SizeInMB. The regCleaner start event must appear exactly for modes with non-None scanner types, whatever search settings are in place.